Each test class carries its own private copy of the helper that clicks a folder in the tree, and the copies have drifted. The crypto tests' copy returns straight after the click, before the folder has loaded. All tests should open a folder the same way and continue only once it has loaded.

In CryptoTests, KlikMap finds the node with Knoop and calls EnsureVisible. It then fires TREE_MouseMove and TREE_MouseClick through Roep at a point just inside the node's bounds, and returns at once. The copies in ReadTests and AddressTests also wait with Wacht until f.BW is no longer busy and then call Even(). The ComposeTests copy waits but skips Even(). So after a click, the crypto tests can act on a grid that the background worker is still filling. That is a probable source of flaky runs.

Rather than patching the crypto copy alone, I am putting one public KlikMap in the Programma module, next to Map and Knoop, in the fuller form that waits and calls Even(). Then I am deleting every private copy. Each test class already calls Knoop, Roep and Veld unqualified, so its existing KlikMap calls should bind to the module version unchanged. One edge case is that the crypto and compose tests now wait and settle before going on. I still need to check that none of them meant to act while a load is still running. Each crypto and compose test that clicks a folder should still pass, and should now see the folder's rows in place straight after the click.